The mesh build loop in MeshGenerator tracks min_z and min_x, but nothing ever reads them. They add per-vertex work and make readers wonder what they are for. This should be tidied so that the loop only fills the arrays the mesh actually uses, with no change to the mesh it produces.

The loop copies each vertexBuf entry into the mesh arrays, scaling positions with MulV3 as it goes. It also keeps two floats, min_z and min_x. Despite their names, both start at float.MinValue and are updated with Mathf.Max, so they actually hold the largest z and the largest absolute x. Nothing after the loop reads them, so they cost a little time per vertex and only mislead readers. I could rename them or put them to some use, but no caller needs a bounds value from this method, so removing them is the cleaner fix.

Removing them changes nothing in vertices, normals, texcoords, colors or tangents. The related edits in CharacterPart are the same kind of cleanup: redundant parentheses dropped and a needless nested block flattened, with behaviour unchanged. For a test, I would build a mesh from a known vertex buffer and scale, then check that the output arrays match what they were before.